Calibration requests made while the background worker is busy get lost. If Abort is called while calibration is still starting, or Compute is called while a point is being collected, the worker later overwrites the state with AwaitingStimulus. The request is silently dropped and the session hangs waiting for stimuli. Such requests should always take effect, and the worker should never make an illegal state transition.

Right now the worker thread sets State to Starting itself. After its device calls it unconditionally sets AwaitingStimulus, and again after every collect. Abort and Compute write Aborting or Computing and signal _collectWaitHandle, but nothing stops the worker from replacing that value right after. That races in two ways. A call that lands while the worker is inside a device call is overwritten. Abort called just after Start can even happen before the thread has written Starting. I'll set Starting in Start before creating the thread. I'll add a _stateLock that Abort and Compute take when writing. The worker then moves to AwaitingStimulus only if State is still Starting or Collecting. A compare-under-lock is simpler than a separate pending-request flag, and it keeps the current switch on State. The set wait handle then lets the loop exit into the right branch. Separately, the path where clearing fails should call tobii_calibration_stop so the device isn't left mid-calibration.

The test needs to hold the worker inside a device call. Locking the device's static Gate field through reflection does that. While it is held, the test issues Start plus Abort, and then, in a second session, Collect plus Compute. It should assert that Aborted and Succeeded are reached. After the abort, tobii_calibration_stop should report NOT_STARTED. Nothing should log "Illegal state transition", which the State setter probably emits.